Task checks and calls across the game scripts use raw numbers such as TaskData[28] == 0 and ShowTask(28). Others cast the task enum to int. It is hard to tell which task is meant, and a wrong number fails silently. Task lookups, comparisons and ShowTask/CompleteTask calls should be written with the named task and task-state values. Type checking should then catch mismatches.

In this crystal controller, once IsDiscussionHallCrystalAnimationComplete is set, the code reads TaskData at (int)TaskPanelController.Task.C7FindAllCrystals and compares it to (int)GameState.TaskState.Unassigned. If they match it calls HUD.ShowTask with the same cast. Sibling controllers such as the arena sword and circular statue crystals make the same check with a bare 28 and 0, so the same task is referenced in two styles. Nothing ties the number to the task, and the casts add noise. I want TaskData indexed by the Task enum, returning a TaskState, and ShowTask and CompleteTask taking Task directly. Then this call site drops both casts.

This is a cross-cutting change. The TaskData container, ShowTask and CompleteTask signatures probably change elsewhere, and every caller that passes a literal index has to be converted. Saved game state that is stored as ints probably still needs a look so it maps onto the enum. A test should pin down that a task shows only when its state is Unassigned, and that converted call sites hit the same task as before, for example 28 → C7FindAllCrystals.